During the per-antenna diagnostic pass, the signal-level step can finish too early and report a value that was not answered by the signal-level request for that antenna. Each antenna's signal level should only count as reported once the reader answers that specific request.

For each antenna index i, the loop resets both ParamReported and SignalParamReported at the top. It then sends the antenna diagnostics frame and waits, and only after that sends the 0x85, 0x10 signal-level frame and waits again. Anything that sets SignalParamReported during the antenna diagnostics phase therefore counts toward the signal-level wait. A late reply from the previous antenna, or a response handler that flags signal data while the first command is still in progress, could cause this. In that case the signal wait ends at once and probably picks up stale or wrong data.

The fix is to clear SignalParamReported right before the signal-level step, next to where StartTime is reset for that step. Then only replies that arrive after the flag is cleared can end the wait. ParamReported stays reset where it is, because it guards the first step. A timeout could still cut the wait short, so a test should fake the flag being set during the antenna-diagnostics wait and check that the signal-level step still waits for its own response.